The night darkening runs backwards. It reads the hours passed since the 10:00 opening as if they were clock hours, so the scene starts each day dark and never darkens in the evening. The store should stay lit until mid-afternoon, then darken steadily until it is fully dark at the 23:00 close.

DevuelvePorcentajeOscurecimiento treats VariablesGlobales.horaspasadas as a clock hour. Evening darkening only begins at 18, but counted from the 10:00 opening that is past the 23:00 close (13 hours), so it probably never happens. The "before 8" branch returns 200 − hora·25, which gives full darkness at opening and fades until 18:00. The fix is to work in hours since opening rather than convert to clock time. It returns 0 up to and including 5 hours (15:00), then adds 25 per hour, capped at 200. That gives 25 at 16:00 and exactly 200 at 13 hours, the close. The comment needs to describe the new range and times.

A test should sample 15:00, 18:00 and 23:00 and check that the background's red channel falls each time. It should also check that lamps are off at 5 hours and on from 6. Whatever switches the lamps probably keys off this value being non-zero, which still needs a look. Finally, once the day rolls over, the background should be bright again and the lamps off.